The editor view exposes its parts only through accessors with opaque names such as ae(), af() and ag(). Call sites that reach the document source, the line collection, the gutter or the selection through IEditorView or the editor model are unreadable. They are also easy to get wrong when one accessor is swapped for another. The view should expose these parts under descriptive names so the status-bar, find, print and settings-dialog code says what it uses. Behaviour must not change.

The hyperlink/status-bar class in this file forwards almost everything to the view's document source. SetStatusText, IsEnabled, SetStatusVisible, AddStatusListener and RemoveStatusListener all cast `this.view.ae()` to IStatusBar and delegate. The link lookup reads a row through `this.view.af().b(row)`. A reader has to already know that ae() is the source and af() is the line collection. The same cryptic calls appear in the find wrapper, the print code and the options dialog. That is why I want IEditorView to declare named members instead: Source, Lines, DisplayLines, Selection, Painter, Gutter, HyperText and the rest. Callers then switch over to them. Adding comments at each call site would leave the names opaque everywhere else.

In this file the work is a mechanical rename: ae() becomes Source() and af() becomes Lines(). The IStatusBar casts, the null check on the returned line and the delegation targets all stay as they are. The risk is mapping one obscure accessor to the wrong name, so I'll check each mapping against the interface. I'll also check the other users: the find class's null-view guards, the print code's DisplayLines, Selection and Painter uses, and the ChartModel accessors in the dialog. Any implementer of IEditorView needs the new members. Existing tests of link enabling, status visibility and listener add/remove should pass unchanged. A useful extra check is that the named accessors return the same objects the old ones did.